The event handlers across WindowsTaskWindow's nested helper classes declare their parameters as param0 and param1 instead of the usual sender and e. This makes them harder to read. It also makes them inconsistent with neighbouring handlers such as the paint handlers, which already use sender and e. Anyone wiring or reading these handlers has to guess what the parameters are. All EventArgs handlers in this window's helper classes should use the standard .NET naming for the sender and event-argument parameters. Their behaviour, names and signatures must otherwise stay exactly as they are.

Many small helper classes inside WindowsTaskWindow hold handlers with the signature (object param0, EventArgs param1). In this file that covers ayq, which closes the host form with DialogResult.OK when stage is 5, and azo, which enables ok only when both input and name hold non-blank text. It also covers bah, bak, bao, bbb and bbj. None of these bodies reads its parameters. They work on captured fields such as icons, chosen, defaults, bmp and formScope. Elsewhere the same partial class already writes handlers like anl as (object sender, PaintEventArgs e), so the odd names are purely a naming inconsistency, not a functional need.

I'm renaming the parameters to sender and e, in this file and in the other partial-class files that carry the same pattern. That covers save, disposed, showChanged, ModeChanged, ChoiceChanged, ank, anq, aow and similar. I considered also renaming the cryptic method names like ayq or bak. That is a larger change, because every += subscription referring to them would have to change too, and it carries more risk. Parameter names don't affect delegate binding, so subscribers stay untouched. The obscure method names stay for now.

There are a few edge cases to check. I have to make sure no body already declares a local or field-shadowing name e or sender. The paint handler in one class already uses e for the PaintEventArgs, but that is a separate method, so there is no clash. A lambda inside a renamed method that introduces its own e would fail to compile. In this file, bao's body opens a picker dialog and probably wires inner handlers, so it still needs a look for conflicting lambda parameter names. Named-argument calls such as ayq(param0: ...) would break. Those are unlikely, but I'll search for "param0:" and "param1:" across the project to confirm. The rename has to be applied consistently to every partial file of WindowsTaskWindow, since the other files carry the same pattern.

The behaviour is unchanged, so the main check is that the project compiles. The existing UI behaviour tests should keep passing. Beyond that, a quick test could pin down the handlers I touched. Invoking azo with blank and non-blank text should still toggle ok. Invoking ayq at stage 5 should still set DialogResult.OK. Invoking bbb should enable change and restore only when an icon is selected.